The headless host can tap buttons, move the pointer and wait, but it cannot drag a skill button onto the field. Because of that, the bomb and the rocket, which are placed by dropping them, cannot be driven from a script or a test. The host needs a command that drops a named skill button at a world point. While the button is cooling down, the drop should be refused, as it is in the game.

Right now the command switch handles wait, show, pointer and quit. Everything else with at least two words goes to Tap, which calls a public method on the named object's components. Pointer takes screen coordinates. A skill drop needs two things in sequence: the pointer sits where the skill lands, then the button's command runs. With the existing commands a user would have to work out screen coordinates by hand and then tap ExecuteCommand. They could also fire it during the cooldown, which the real NGUI button never allows because it disables its Collider2D. I'll add a "drop <button> <x> <y>" case and a public static Drop, so tests can call it directly.

Drop first finds the object. If it is inactive or missing, it returns "no active object". If any Collider2D on the button is disabled, it refuses with "<button> refuses the drag". Otherwise it converts the world point through Camera.main.WorldToScreenPoint into Input.mousePosition and reuses Tap with ExecuteCommand, adding the coordinates in invariant culture to the reply. The controller's Command still needs to read the pointer and place the prefab. The usage string should mention drop. A test should pin down the exact reply text for both a successful drop and a refused one, and check that a refused drop places nothing.